The `Set_Appserver` method on the COM-visible `IKSoPgram` interface takes two parameters called `valueA` and `valueB`. Its backing fields are named `g_valueA` and `g_valueB`. Nothing tells a caller which argument is the server host and which is the port, so the two are easy to swap when wiring up the client. The parameters and fields should say what they hold: the server name first and the port second. Behaviour should stay exactly the same.

Today `Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper<IKSoPgramWCF>`. The reconnect path calls `Set_Appserver` again with the stored pair, and the reconnect comment already depends on that. The only place the meaning shows is inside the wrapper's constructor, which puts the first value after "net.tcp://" and the second after the colon. So the first value is the host and the second is the port. I'll rename the interface parameters, the implementation parameters and the two private fields to `pStServidor`/`pStPuerto` and `g_StServidor`/`g_StPuerto`. I'll also rename the `ServiceWrapper` constructor parameters to match, so the names line up all the way to the endpoint address.

Argument order and types don't change, and COM callers bind by position. Still, the interface is COM-visible, so I should check whether any type library or late-bound client relies on named arguments. That is probably unlikely, but it is worth a look before relying on it. Other callers that use named arguments in C# would need updating.

Behaviour is meant to be identical. A useful test calls `Set_Appserver` with a host and port, then forces a reconnect. It should check that the rebuilt channel targets the same host:port as before. If `Set_Appserver` was never called, the reconnect path still gets null values, as the existing comment says.